When a VTIMEZONE is built from a system time zone, the STANDARD block gets the wrong start. It uses the date daylight saving begins instead of the date it ends. Whether a DAYLIGHT block is emitted at all also depends on whether that date happens to fall in DST. Zones that observe daylight saving should always get both blocks, each with a correct DTSTART.

The code that builds the timezone component currently takes the STANDARD block's DTSTART from `tz.GetDaylightChanges(DateTime.Now.Year).Start`. That is the moment daylight time begins, not the moment standard time resumes. The standard offset is therefore computed for a date that opens DST. Standard time starts where daylight saving ends, so I use `.End` instead. TZOFFSETTO and TZOFFSETFROM are derived from `dtstart.DateTime`, so they follow the corrected date without other edits. I also update the comment to say why.

The DAYLIGHT block is gated by `tz.IsDaylightSavingTime(dtstart.DateTime)`. Once dtstart is the end of DST, that check depends on how the boundary instant is classified. It is the wrong question anyway. What matters is whether the zone has daylight saving in that year. Checking `GetDaylightChanges(year).Delta != TimeSpan.Zero` answers that directly, and it stays false for zones without DST, so they get only a STANDARD block. The daylight block keeps using `.Start`, which is correct. A test should cover a DST zone producing both blocks with the STANDARD start equal to the DST end, and a non-DST zone producing STANDARD only.